When the player presses Escape during the update and confirms "Quit the game?" with OK, the game should quit. This must work even while the network prompt is up and its continue was never pressed. It also must not start any asset bundle download. Today only the cancel path is covered.

The existing test sets networkType to "4G", which brings up the network prompt. It then presses Escape and cancels the quit dialog. It checks that the window goes away and that Engine.HasQuit stays false. What it never covers is the other branch: confirming with OK while the network prompt is still waiting for continue. In that state the game should quit outright. The quit path must not go through the pending continue and kick off the update. If it did, the player would see downloads start on a metered connection they never agreed to.

I'll extend the same test instead of writing a new one, so the run picks up right after the cancel. A second Escape should show the "[button] Quit the game?" prompt again. Pressing OK should then reach HasQuit. The test should also pin down that nothing matching ".assetbundle?db=" is ever logged. The quit handler probably needs a look to confirm it exits directly rather than resolving the network prompt first.